The mouse/touch steering block in MouseControl uses opaque local names, num and num2, which makes the logic hard to follow and maintain. Give these locals descriptive names that say what they hold, the raycast hit distance and the target engine power, while keeping gameplay behaviour exactly as it is today.

In this block, a ray from the main camera through the pointer position is cast against mPlane. The hit distance lands in num and feeds ray.GetPoint for either SteerTowards, when mTouchID is -2, or SteerAndMoveTowards otherwise. num2 then copies ship.baseEnginePower, is snapped to 1 when above 0.9, and serves as the target for Mathf.MoveTowards on mPower at a rate of Time.deltaTime * 2. It is also checked against 0 to decide whether to set ship.brake. Neither name tells a reader any of that, so I am renaming num to dist and num2 to targetPower.

This is a pure rename. Both are method-local variables, so nothing outside the method can refer to them, and no other file needs to change. I am leaving every comparison, threshold, the -1 and -2 touch IDs, and the call order exactly as they are. Any behaviour test that already covers this path should pass unchanged. The main thing to check is that every use, including the out argument and both GetPoint calls, picks up the new name.